When a BACnet device does not answer in time, three operations hand back stale results: reinitializing a device, creating a file object, and setting a file's size. The value returned is whatever the previous request's response left behind. A timed-out reinitialize can therefore look like an earlier success, and a timed-out file-size write can report an old result code. Callers cannot tell a missing reply from a real one. Each request should start from a clean state, so that when no reply arrives the caller gets a clear "no response" result and never a leftover from an earlier call.

Right now each of these methods resets `_readComplete`, sends the request, and waits with `WaitOne` on the controller response time. It never checks whether the wait timed out. The result it returns comes from shared state that the response handlers write into: the `ReinitialiseResponse` object, `_objectCreationResult`, and `_fileSizeResponse`. Nothing clears that state before sending, so on a timeout the caller reads the previous request's values. The comments already admit this ("whatever the response handler last wrote"). Resetting the event only stops an old signal from ending the wait early; it does nothing about the old data.

I could check the bool that `WaitOne` returns and branch on it. The smaller fix is to put each result holder into a "no reply" state just before sending, because code downstream already understands these states. The create path already handles `_objectCreationResult == null` and keeps `objectID` at 0, so setting it to null before the call makes a timeout go down that existing branch. For reinitialize, I set `ErrorClass` and `ErrorCode` to `GeneralError.NoError` and `Response` to 0. Whether that combination actually reads as failure to callers depends on how they interpret `Response` and the error fields. That still needs a look, and the comment I write should not claim more than that. For the file size I use -1 as the value a timeout returns.

One edge case is a late reply from an earlier request that lands after the reset. The request id filtering in the handlers should drop it, though I haven't confirmed every handler checks it. Another is that `ReinitialiseResponse` is still a single shared instance that every call overwrites. The race between the reset and a reply also remains if these methods are called concurrently. I'm leaving both as they are. The comments about timeout behavior need updating to match.

Tests should do a successful call followed by a timed-out call. Then they should assert that the reinitialize fields come back as the reset values, that `objectID` is 0 on the path where the callback never fires, and that `SetFileSize` returns -1 rather than the earlier callback's value.